The sensor value tests cover calibration and filters, but nothing checks what each sensor class returns from GetSensorData on a realistic fleet loaded the way the web layer loads it. That leaves untested the GPS tracks, stops and mileage reports, fuel level and fill-ups, flow meter totals, ignition periods and engine hours, pulse counters, RFID driver periods, and SensorManager.GetSensorsData. A regression in any of these would go unnoticed. Tests are wanted for each request kind, with exact expected values from a known test fleet. Any real reading that the code mistakes for the "no value" marker must come through unchanged.

Right now SensorValuesTests only builds calibrations and filters in isolation. Nothing exercises Fsensor.GetSensorData through a sensor that lives inside an object's sensorManager. That is the path the web pages and API use. The Fleet fixture already describes a small known fleet: trucks 1 and 2, car 3, fixed stop and start times, step lengths, packet counts, fuel start and end, fill and drain amounts, pulses and a driver card. So every expectation can come from its constants and not from magic numbers.

I want the model loaded exactly as the web does it. I create a worker with Fleet.Worker(), call Fleet.InitStatics, wrap it in new ObjectsManager(new BaseManager(w)) and call SetWorkWeb(Fleet.Lang). Loading is not cheap, and every test only reads from it, so I keep it in a static Lazy<ObjectsManager>. The class also takes IClassFixture<Fleet> so the fleet data exists before anything touches the lazy value. I could construct sensor objects directly in each test, which is how the calibration tests work. But that skips the sensor manager lookup and whatever SetWorkWeb sets up, and that wiring is what I want covered. A small helper S(oid, sysName) resolves the sensor through getObject(oid).sensorManager.getSensor(Fleet.Sensor(oid, sysName)).

I write one test per sensor class. For gps I check probeg, stops with their times and durations, repstops, repprobeg with daily totals, max speed and move boundaries, then track, trackfull, trackmm, speed, integr_track, and first, last and previous GPS info. For dut I check graph and nsgraph counts, the single filling, and the daily rashod. There I expect the drain to be counted as consumption, because that is how the level sensor works today. I also expect loose_connect to be empty. For drt I check that graph, graphrt and graphrt_distr all add up to the flow litres, and that laststate gives the raw cnt2 count with no calibration applied. For the ignition di sensor I check the periods, the motohours, laststate, ignstate and ignonafter. For pulse I check the graph, laststate and pulsestate. For rfid I check the driver periods lining up with the ignition intervals, the single card change, and last returning "0".

Some edge cases are worth pinning. Car 3 has a point at latitude 95°. It must drop out of the track, and its step of mileage must be added to the next point, so that dst is two steps minus one metre. Truck 2's fuel level only counts while ignition is on, so its graph starts at 09:00. ignstate asked at the very start of the day has no earlier sample and must return null. When it is asked at 08:00 it must return the state from two minutes earlier. prevgpsinfo at the first stop must return that stop's own point.

For SensorManager.GetSensorsData I ask for a protocol sensor ("p" plus the lls protocol_sensor_id) and an object sensor ("s" plus the dut sensor_id) over the five minutes starting at the fill time. I expect result "Ok", two records, and the first row formatted with WebStatic.datePatt followed by the raw and calibrated values.

One more thing to fix in the web statics. NANvalue is 101, and the code probably treats it as a "no value" marker. That number can easily be a real reading, such as a percentage, a level or a counter, and then real data would be silently dropped. I am moving it to -10001, a value no sensor here should produce. NANvalue2 stays at -273. I still need to look at where NANvalue is compared or written, to make sure nothing depends on the literal 101. The new tests, which check exact values end to end, should catch it if that change alters real output.